The device test for packages and carpooling stops once the package is on the trip's drawer. It never checks that tapping the drawer's refuel button during an active trip shows the PIN of the customer's fuel card. That screen should be covered so a regression there gets caught.

Today the test reserves with a pricing package, taps the franchise button and reads the drawer screen. It then asserts the package id in the store and the "3 hours and 60 km" title. It never starts the trip, so the refuel action is never exercised. To reach that screen I unlock the car by tapping reservationUnlockButton and confirming the minimal trip price alert, MinimalTripPricePopoverViewModel.AlertActionTitleUnlock. Then I tap reservationDrawerRefuelActionButton and capture the screen after a short wait, as the other steps do.

The test should pin fuelPINTextView showing "5190". That value probably comes from fakes or store data elsewhere, so I need to check that it is the seeded fuel card PIN. I keep the refuel output in its own variable rather than the transcript. The existing "threw" check covers only transcript and packages, so the unlock taps fall under it but the refuel output does not.